The drug inspector panel places its four columns using opaque pre-computed numbers such as -2.9299998, even though its comment says positions are (column - NATIVE_WIDTH) * scale, as in the other inspector panels. Express them that way so they are readable and follow NATIVE_WIDTH, with no change in layout.

Right now the method that resets y and calls Spacer() fills columnX with literals multiplied by scale: -2.9299998F, -1.54F, -0.28999996F and -2.29F. The comment above them already states the intended formula, but the code doesn't follow it. The long float tails look like leftover subtraction results, so the real column offsets are hidden. If NATIVE_WIDTH is ever adjusted, this panel would silently drift from the other panels. Working backwards, all four values fit one NATIVE_WIDTH of probably 3.08, which gives native columns of 0.15, 1.54, 2.79 and 0.79.

I'll write each entry as (column - NATIVE_WIDTH) * scale to match the comment and, going by that comment, the other inspector panels. Adding a separate offset table or a helper just for four lines isn't worth it. I still need to confirm NATIVE_WIDTH's actual value and that it is a float in scope here. Otherwise columns will shift or the code will read differently from what I expect. Column 3 sits left of column 1, out of order; I'll keep that as is. A test should check that the four columnX values for a few scale values equal the old literals times scale, within a small float tolerance.